The flash writer's device-update routine is full of bare numbers: CANopen object indexes and subindexes, start-manager command and state codes, and a special data-block marker. Reading or reviewing the update sequence means cross-referencing each number against the protocol documentation. If a value ever changes in the shared definitions, this code would drift out of sync unnoticed. I'd like the routine to refer to these protocol values by meaningful names from the common definitions the rest of the stack uses. Its behaviour on the bus must stay exactly as it is today.

Right now the update flow talks to devices with raw literals. A software update request goes to 12286/0 with value 3 for nodes at 16 and above, and to 8193/1 with value 4 for lower nodes. Everything else goes through object 12287. Subindex 1 is polled for status, 2 takes the abort command (value 1), 3 receives data chunks, 4 gets the total block length, and 5 supplies the transfer chunk size. States 1 through 8 are compared in `WaitOnStatus`, in the block loop and in `GetStatusString`. A first word of 59492 selects the longer finish timeout. None of this is wrong, but the meaning lives only in a couple of comments and in my head.

The fix is to use the names already defined in `Jalvetia.Edes.Output`: `SdoIndexes` for the index and subindex pairs, `EStartmanagerState` for the status codes, `EStartmanagerCommand` and `EDeviceControlCommand` for the written commands, and `DataBlockTypes.StartManagerData` for the marker. I'd use that shared vocabulary rather than declaring private constants in this class. Local constants would just be another copy of the protocol that can diverge, and the point is to have a single source of truth. Adding a `using` for that namespace is the only structural change in the file.

The key constraint is that every substitution must be value-identical. Before settling, I need to confirm each name against its old literal. `UpdaterSdoIndex` must be 12286 and `SlaveStartManagerSubIndex` must be 0. `DeviceControlSdoIndex` must be 8193 and `DeviceControlCmdSubIndex` must be 1. `StartmanagerSdoIndex` must be 12287. The subindices `StatusSdoSubIndex`, `CommandSdoSubIndex`, `DataSdoSubIndex`, `DataSizeSdoSubIndex` and `TransferBlockSizeSubIndex` must be 1 to 5 in that order. The update request for high nodes must be 3, though it lives in the start-manager command enum under an updater-prefixed name, which is a little unclear but is what the definitions offer. The device-control update request must be 4, the abort command 1, and the states must map Idle=1 through Buffer Ready=8.

Types matter too. `GetStatusString` switches on a uint, so each case label must be a compile-time constant. Casting an enum member to uint satisfies that, which is why I cast explicitly rather than changing the switch. For the `SdoIndexes` members I still need to check that their declared types convert implicitly to whatever `WriteUInt32`, `ReadUInt32` and `WriteBuffer` expect. If they are wider than the parameters, this won't compile. The comparison of `BitConverter.ToUInt32` against the marker also needs the uint cast so it stays an unsigned comparison.

Some literals are left alone on purpose. The 1000u timeout when writing the data size is a timing value, not a protocol code, and nothing in the shared definitions obviously covers it. The comment mentioning 59492 and the one naming Finished (4) and Skip (6) still describe the values accurately. The abort check inside `WaitOnStatus`, the finished/aborted/skip branches in the block loop and the Buffer Ready and Idle waits all switch over to the state names, so the control flow reads as the protocol does.

For verification, a test should pin down that the bus traffic is unchanged. Using a fake session, I'd record every read and write for a small block and for a block whose first word is the start-manager marker. I'd then assert the exact indexes, subindexes, values and timeouts, including the longer finish timeout for the marker block. A simple assertion that each enum and index member equals its former number would also guard against the shared definitions shifting underneath this code. `GetStatusString` should still return the same text for 1 through 8 and "Unknown" otherwise.